Clicking a GuShen horn in the bag should open the equipment compare tip, showing the worn horn beside the bag one with a 穿戴 button. Right now that compare window never appears. The compare is the only way to weigh a bag horn against the worn one before equipping it.

GuShenItemCtrl opens the compare by asking for UIInfo.SkyBookEquipCmpPanel. Today that constant is 3168, which sits in the sequential run beside its neighbours, for example 3167 and 3169. The compare window itself, TipGuShenEquipCompare, closes as GuShenTipsCompare with id 205. So the open and the close use different ids, and the click on a bag horn does not reach that window. The fix is to point SkyBookEquipCmpPanel at 205 so that both names mean the same window. That follows how this class already aliases ShopTypeCountPanel and SMDTianCiHongFuPanel. The window also needs a path entry for "GuShenTipsCompare" at UI/GuShen/TipGuShenEquipCompare as a TYPE_TIP, or the load has nothing to find. I will leave a comment on the constant explaining why it is 205.

The test should extend the GuShen equip flow. It pushes a bag horn with GC_AddOldGodItem and clicks it. It then waits for GuShenTipsCompare and checks that the left name is the worn 赤龙之角, the right name is 赤龙旧角, and the right button reads 穿戴. Finally it closes the window and deletes the item so later tests start from a clean bag.